The options menu's Hypnotic slider, in both the touch/mouse menu and the gamepad menu, currently does nothing, because the built game scene has no hypnotic beats to control. Playing a level should start looping beats in each ear, and their volume should follow the slider. The slider should start at the halfway point. The beats should fade out when a level is lost, quit or won. Without this, a whole menu option is dead, and the scene cannot be used to check the beats at all.

Right now the builder creates GameGUI, the error message, the two menu prefabs and a VibrateManager, but nothing for the hypnotic beats. Each menu's sliderHypnotic slider is made with a default value and has no listener, so moving it changes nothing. WorldManager has no reference to a beats manager either, so PlayGame, FinishedGame and LevelCompleted cannot start or stop them.

I'll add a "BinuralBeats" object under the GUI, built the same way as Vibrate, with a BinuralBeatsManager on it. It gets its gameGUI reference plus two child AudioSources, RightEar and LeftEar, each with a looping 10-second clip named after the ear. I'll connect the sliders with a persistent listener on each menu's slider onValueChanged, pointing at beats.SetVolume. I'm choosing persistent listeners over a runtime subscription inside the manager because they are serialized with the scene, so the wiring holds no matter which menu prefab gets instantiated. Both menus share the same MenuContentBase field, so a single loop handles both. I'll set the slider's starting value to 0.5 so the starting volume isn't silent and isn't the maximum. Whether the manager reads the slider at start or waits for the first change still needs a look.

Outside this builder, the scene assembly hands WorldManager the manager through a new _BinuralBeats field. PlayGame calls BeginGame, and both the lose/quit path and the win path call EndGame. The test player's AudioSource dump now prints the volume when it is below 1, and it gains pad hold and pad release, so a test can drive the slider from a gamepad. A test should confirm that both ears play once a level starts, that moving either menu's slider changes their volume, and that they stop after the level is lost, quit or won.